When the subsea schedule is built, the structure installation step is registered under the installation code, but the schedule links subsea activities by the construction code. Installation time, lags and support-vessel costs therefore never line up with the linked activity. Installation should run as the construction activity.

The activity setup creates procurement, then the structure installation (the variable named hook), then tie-in, each keyed by a SchedulingActivityCode. Installation is keyed as SchedulingActivityCode.Installation. The schedule links subsea work by the construction code, so the installation step does not connect to it. The fix is to create the activity with SchedulingActivityCode.Construction and add it to activities under that key. I'll also add a comment saying why. Adding a separate Construction activity next to the Installation one would probably produce two entries where one is wanted, so I'm re-keying the existing one.

Other code switches on the code too. SchedulingInstallTimeDays for duration, the fixed and float install lags, and the CSV/DSVTieIns cost block scaled by SupportVesselInstallation_frac all currently sit under case Installation. They need to move to case Construction, or the re-keyed activity falls through to default. Other places that still check for Installation also need a look. A test should build the activities and check three things: a Construction entry exists, no Installation entry remains, and its duration and support-vessel cost are the same values the Installation activity produced before.